The calculation code scatters physical and engineering constants as bare numbers across many formulas: gravitational acceleration, pi written to five digits, elastic moduli of aluminium, steel and copper, specific heat capacities, the solar absorption factor and a drag coefficient. The same value is retyped in several files, sometimes with different meanings. Nobody can tell at a glance what a given 0.6 or 6300 stands for, and changing one means finding every copy. The wanted outcome is that each such quantity has one named, shared definition and every formula refers to it, with calculated results kept the same.

Right now this file computes solar heating, convection criteria, heat transfer per metre, elastic modulus and thermal expansion for different wire types, heat capacity and wind loading, all with inline literals. Solar gain uses 0.6f. The Grashof-style expression uses 9.81f. Perimeters use 3.14159f. The modulus for UNSC, steel and copper wires is set to 6300, 20000 and 13000, and for combined wires it is averaged by the aluminium-to-steel area ratio. The expansion coefficient is weighted with the same moduli. CWire multiplies the masses by 886 and 437, and the wind-load path sets cx to 1.2f. The same numbers recur in the coefficient, weather, wire, gamma, criterion and overload code, so the duplication is project-wide, not local to this file.

The root problem is readability and consistency. A reviewer checking a formula against the monograph has to know that 0.6 here is the absorption coefficient in a solar formula, while the 0.6 in the alfa code is a radiation constant. Those are two different physical quantities that happen to share a value. I want them as separate names, EConsumption and ERadiation, so they can diverge later without one silently dragging the other along. The moduli group naturally under E (Eal, Est, Em, plus Ealst for the 8450 used for aluminium-steel in the coefficient code). Heat capacities go under Cm (Cal, Cst), drag coefficients under Cx, and g and Pi stand alone.

I could leave each file with private local constants, but that keeps the duplication and the risk of one copy drifting. One shared constants holder referenced everywhere is the simpler end state. Nested groups keep the names short while still showing the physical category. I will replace only literals with a clear physical meaning. Offsets like 273, 113.5f, the 1/100 scaling and the temperature coefficients inside the extension CWire stay as they are for now.

The main edge case is Pi. Replacing 3.14159f with a shared value changes results if that value is more precise, for example taken from Math.PI. Perimeters feed into heat balance and steady-state temperature iterations, so a tiny shift could move a converged temperature or a loop count in the overload code. I need to decide the value deliberately and check the float casting so every call site still does float arithmetic. The composite modulus and expansion formulas must keep exactly the same operator order. Only the literals change, so the aluminium-to-steel ratio weighting stays intact. Every file that uses these numbers has to change together: weather criterions, criterions, the span assembly with allowable voltage divided by g, wires, coeffs, the extension, gammas, alfa and overload. Otherwise the goal of a single definition is only half met.

Tests should pin the observable numbers before and after. For each wire type, the modulus, expansion coefficient and heat capacity should come out identical. The combined-wire modulus for a known area ratio should match the previous formula. Solar heating, convection, allowable voltage and the wind-load sag should agree with stored reference outputs. Pi-dependent results should be compared with a tight tolerance, so any precision change is visible and intended rather than accidental.